The game's drawing code still calls SpriteBatch.Begin in the old form, with SpriteBlendMode.AlphaBlend and SaveStateMode, which the XNA 4.0 SpriteBatch API no longer accepts. The particle drawing and every other Begin call across the game need porting. Sprites must keep their current blending, and fullscreen must keep its scaling.

Right now the particle draw opens its batch with Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None). When SlinkGame.IsFullScreen is set, it also passes SlinkGame.matrix so the fixed drawing area scales to the display. The XNA 4.0 overloads take the sort mode first and a BlendState in place of the blend-mode enum. SaveStateMode no longer exists. A transform matrix can only be supplied through the long overload, after the sampler, depth-stencil, rasterizer and effect slots. I fill those four slots with null, which should give the defaults.

For blending I use BlendState.NonPremultiplied rather than the new default AlphaBlend. The old AlphaBlend treated colours as straight alpha. The 4.0 AlphaBlend assumes premultiplied alpha, which would probably change how faded particles and tinted highlights look. I keep Deferred sorting, because several draws rely on call order for layering, such as shadows drawn before sprites. I change the windowed branch too, because its old call uses the same SpriteBlendMode and SaveStateMode arguments. Every other Begin call in the project also needs the same port. A visual check should confirm that semi-transparent particles and highlights look the same as before, in both window and fullscreen.